The utilization-factor dialog test only ever works with one luminaire, the one the dialog selects on its own when it opens. So it cannot tell whether the factors the user edits are saved under the luminaire they actually picked, or always under the first one. The test should pick a different luminaire from the combo before editing the grid. It should then check that the ten factor rows, and the edited R551 value, end up under that luminaire's code.

Today the setup inserts a single AeleBase row, '000001', in class '0100'. The frmFatUtil handler goes straight to the grid: it makes R551 of the first row current and edits from there. The assertion then reads AeleUtil for CodEle '000001'. With only one luminaire there is no choice to get wrong. A dialog that ignores the cbdLuminaria selection, or that keeps writing under the code it loaded first, would still pass. I want the test to cover the case where the user switches luminaires.

I'll insert a second luminaire, '000002', in the same class so it shows up in the same combo. In the Driver I'll put a separate step before the grid step that sets cbdLuminaria.SelectedValue to '000002'. My reason for a separate step is that the selection change probably reloads the grid, and the grid edit should run against the reloaded grid, not race with the reload. The query then filters on '000002' and keeps the same checks: ten rows, R551 of 0.45 at FatLocal '0.60' within three decimals, and the [TAB_AELEUTIL] section in Aengedt3.dll. It may also be worth checking that '000001' gets no rows. I'll look at that once the main path passes. I assume the Driver runs the handlers in order on the same form, as other tests that pass several handlers to Dialog.On appear to do.